The project does not build because the code that references the entry/exit direction enum uses different member names in different files (In/Out, IN/OUT, e_In/e_Out). Every reference should match the enum's actual members so plate events on entry and exit cameras are routed correctly again.

When a plate is recognised, this handler switches on the device's e_InOrOut. The entry case fills an InOutCarMessageVO with the plate and the device IP, then updates the main view through InPartMessageInfo. The exit case builds a matching outgoing message. Both case labels use E_InOrOut.In and E_InOrOut.Out. The device login code elsewhere assigns 进场 and 出场 depending on the channel status, and the head-message display code now switches on those same members. So these labels probably no longer resolve against the enum. I will rename the two labels to 进场 and 出场 and leave the bodies as they are.

I could add In and Out as aliases on the enum instead, but two labels with the same value in one switch do not compile. Aliases would also keep the naming split across files. The E_Nation references are being moved to the en_* names in the same pass. Any other E_InOrOut uses in the project still need a check.

A device whose channel status sets neither direction matches no case here. That behaviour stays the same. A test should confirm that the project builds, and that a plate from an entry device goes through the entry branch to InPartMessageInfo.